The flight search tests each repeat the same long setup: a background loop that answers every call at the test listener, the portal settings stub, building the flight area's controller on a started session, and a one-way search on 1 May 2030. Only the supplier replies, the two airports and the passengers really differ between them. This makes every test hard to read and makes new supplier tests costly to write. Both tests are also marked async though nothing in them is awaited. I want the shared search steps written once, so each test shows only what it is about, with unchanged checks.

Right now both SearchAsksEachActiveSupplierAndTheChosenResultGoesOnToReviewAndTravellers and AGtrResultChosenFromTheSearchIsValidatedForTheSearchedPassengers start a fire-and-forget Task.Run that loops forever on listener.Answer with a lambda. Each then sets OBVATOStaticData.ST_PORTAL_SETTINGS to one vw_PortalSettings with LanguageId and CityLangId of 1, creates a scope, gets a FlightHome through SessionContext.Controller on SessionContext.Start with area "Flight", and calls AirSearchBL.SearchAirFare with a one-way AirSearch for 1 May 2030. What differs is the reply lambda, the departure and arrival strings, and the PaxType array. Both methods are async Task, yet the only await is inside the background lambda, so the test body awaits nothing.

I will move the shared part into a private helper in the test class. It takes the TestListener, the reply as a Func<HttpListenerContext, string, string>, the from and to strings, and the passengers as a params array of PaxType. It returns the FlightHome. The Func type needs HttpListenerContext, so the file gets a using for System.Net. With params, each call can list its passengers inline: two adults and one child for the Kiwi and Flybaghdad test, two adults for the GTR test. The helper starts the answering loop, sets the portal settings, builds the controller, runs the search, and hands the controller back. The tests can then be plain void methods.

Order matters. Each test still calls Settings with its supplier flags and URLs before the helper, because those URLs come from listener.Url and the suppliers read them during the search. So Settings stays in the test and runs before Search. I will not move it into the helper as another argument. The settings are exactly what each test is about, and hiding them would make the tests less clear. The reply lambdas keep recording calls into their own lists under lock, as they do today. Only the place they are passed changes.

The scope needs care. The tests now dispose it with using var scope. The helper returns a controller that the test keeps using afterwards, for ReReview and Review and the later steps. A using scope inside the helper would be disposed before those calls, so I create the scope inline and let it live for the test. I will check that nothing in the later assertions depends on the scope having been disposed. The background loop also keeps running after the test ends, as it does now. The listener is still disposed by the test's own using, so that behaviour does not change.

Other test files are also being moved onto the shared SessionContext.Controller helper. For example, the payment gateway setup builds its controller that way now, in place of building a ControllerContext by hand. This class already uses it, so nothing more needs to change here. I will leave SearchWithoutLegsSendsThePageBackToTheSearchForm as it is, because it does not go through this path.

No new test is needed, since this is a refactor. The existing assertions have to stay exactly as they are and still pass. The DealsSearch body must still carry fly_to KHI and adults 2. The Flybaghdad body must still carry the ADT 2 and CHD 1 passenger quantities. The GTR flow must still return "success" from ReReview(1) and validate for the searched passengers. If those pass after the move, the helper sends the same request that each test built by hand before.